Several gameplay scripts wrap values in explicit numeric casts that have no effect, such as the spawn-position math in GroundScript's row of stands, houses and NPCs. The casts make simple arithmetic harder to read and suggest conversions matter where they do not. Clean them up in this file and in the similar scripts, keeping every spawn position, wait time and volume exactly as it is now.

In GroundScript, each branch of the random roll (itemStand below 5, a biome house below 7, a biome NPC below 9) places its object at x = curX + (float)i * 3f, y = -6.7f. Since 3f is already a float, i is promoted anyway, so the cast on the loop index does nothing. I'll drop it in all three branches and leave the rest alone: Resources.Load paths, Quaternion.identity, group 0, and the negate flag on the house branch. For small loop indices, int-to-float is exact, so positions don't move at all.

The same pattern shows up elsewhere, so I'll clean those together. In GatherNPCScript, 0.5f * Random.Range(-3, 4) is still float math. Menuu.soundLevel / 10f stays floating-point division because of the 10f literal, which is what matters if soundLevel is an int. Random.Range(0, 2) with int arguments already returns an int. The one spot I still need to check is ItemScript's item.tier == 3: dropping the (int) only compiles if tier compares directly with an int literal, which an enum would not. A test should confirm that spawned objects land at curX + i*3 on the -6.7 line, and that audio volumes are unchanged.